When a replay part is added whose log also carries a signal that an existing generator already drives, nothing tells the user that two sources now drive that signal. The user should be asked whether to switch that generator off, and answering No should leave it active.

Today the existing test adds a generator for DoorState and then calls AddReplay without any prompt. Both the generator and the replay then drive DoorState, and the user is never told. To spot the overlap, the manager has to know which signals the log carries and match them against the generator rows. That probably needs database access, so HostSignalGeneratorManager will take App.Database in its constructor, and the Harness and any other callers must pass it. I prefer asking the user over switching the generator off silently, because the user may want the generator to win.

The prompt appears during AddReplay. So the test must register Harness.WhenShown for the "MessageBoxForm" before that call. Otherwise the modal box would block the test. The test answers DialogResult.No and then asserts that exactly one DoorState row is Active. This shows that declining keeps the generator active and creates no second active DoorState row. The Yes path, where the generator is deactivated, probably deserves its own test. The remaining drag-and-drop steps in this test stay the same.